In game state 3 leftward input is supposed to be ignored while the right keys keep working. Right now, holding or pressing A/Left in that state also stops D/Right from doing anything that frame, so the player freezes whenever both sides are held. Right input should work in state 3 whatever the left keys are doing. Separately, the warning about a missing BezierPath should appear before setup runs.

In `Update`, the A/LeftArrow branches check `manager.gamestate == 3` inside themselves and `return`. That exits the whole method, not just the left branch. Both the `GetKeyDown` block and the `GetKey` block sit before the D/RightArrow handling, so in state 3 any frame where a left key is down or held skips the right scale flip and `Move(-1)`. I want state 3 to gate only the left branches. The simplest way is to add `&& manager.gamestate != 3` to each left condition and drop the nested returns. Other states behave as before. In state 3, holding both sides now just moves right, instead of the usual both-sides case where `Move(1)` and `Move(-1)` cancel. That fits the stated intent.

In the setup method I am also moving `Initialize()` after the `playerPath == null` check. If `Initialize` depends on `playerPath`, it would probably throw before the helpful log message is printed. The call still runs after the log, so it needs a look whether it copes with a null path.

A test should check three things in gamestate 3. Left alone neither moves the player nor flips the scale. Left plus right still calls `Move(-1)` and sets `rightScale`. A right press alone works. In other states the left-key behaviour should stay the same as before.